FilePicker's two task fields carry meaningless hex-like names, even though the doc comments describe them as the task's kind and sub-kind. Every caller has to guess which one is which. They should get readable names so the argument parsing, the tests and PromptForFile read plainly.

Today the entry point walks its arguments. Any arg containing '=' goes into the values dictionary as a key/value pair. The first bare arg fills cdf2ac89f8810579267979366f25822b9 if it is still null. The next bare arg fills ce45712f1b31289424dbf1e4ad0fcb66b, and any further bare args are ignored. The field comments already say these are the kind, matched first by PromptForFile, and the sub-kind, matched only by some kinds. The names are the only problem. I rename the fields to Kind and SubKind to match those comments. I keep them as plain internal fields rather than turning them into properties, so the null checks and assignments behave exactly as before.

The rename has to reach every reference. That means the field declarations, the test helper Picker(kind, subKind), and every comparison in PromptForFile, along with its summary comment. While I am at it, I also give the ConfigStore lookup the readable name GetValue. Nothing else changes: the matching order, the fall-through when Kind matches Holder117 but SubKind doesn't, and the final Cancel stay as they are.

Since behaviour is meant to be identical, the existing tests built through Picker should pass unchanged. It may also be worth a test pinning that the first bare arg lands in Kind and the second in SubKind.